Two set methods in the collection class use a scratch list named tmpVector. The name says nothing about what the list holds. In IntersectWith it gathers the items common to both sequences. In IsSubsetOf it holds this set's items that have not yet been matched. Readers have to work that out from the loop. The locals should be renamed so each name states its role, with no change in behaviour.

In IntersectWith, the scratch list collects each item of other that this set already contains, once only. For a sortable T, BinarySearch finds the insertion point and Insert keeps the item in sorted position. Otherwise the list checks Contains with _equalityComparer before calling Add. At the end _list is cleared and refilled from the scratch list. In IsSubsetOf, the scratch list starts as a copy of _list. RemoveAll strips matches for each item of other. The method returns true as soon as the copy empties, and otherwise returns !Any() once other is exhausted. The name tmpVector hides both purposes, so I am renaming them to commonItems and remaining. The comments above each block already describe those roles, so the names will line up with them. I thought about pulling the scratch logic into helpers, but that would be a structural change. A rename is enough to make the intent readable.

This is a pure rename of locals. Comparers, sorting, the early return and the empty-set case all stay exactly as they are. The constructor's elementsIsCollection local gets the same treatment and becomes collection. Existing tests for IntersectWith and IsSubsetOf should pass unchanged. It is still worth making sure they cover sorted dedup and the empty-this case.